When confirming shipment for ticked orders, only one row per 发货号 gets its status changed to 已发运. A posting with several products spans several rows, and the other rows keep their old status. Every row sharing that 发货号 should become 已发运, so the order table stays consistent.

Right now the loop over `nums` does one `ozsheet.Find` per 发货号. That returns only the first matching `Foxtable.DataRow`. It sets 订单状态 and the related fields on that row, and `ozsheet.Save()` is called once after the loop over `nums`. Multi-product postings have several rows with the same 发货号, so the remaining rows are never touched. I'll swap the single Find for a loop over `ozsheet.Select` with the same escaped filter, so each matching row gets the same guarded write. The per-row Try/Catch stays as it is, so one failing row doesn't stop the others. A 发货号 with no matches simply yields nothing. I'll keep the existing Nothing check; it's harmless.

Updating per posting number, not per checked row, fits the menu handler, which now de-duplicates checked 发货号 values. Each posting is then handled once while all of its rows are updated. A test should tick the two product rows of 0112233446 and run 确认发运. It should then assert that both rows with 0112233446-0001-1 read 已发运. It should also check that the "共勾选 2 单" message counts postings, not rows.